The code that handles web addresses in the WebView page and in the app's startup path uses misleading names. The navigation URL, the URL the page opens with, and the string passed into App at startup are called "direction", "Direction" or "DirectString", which reads like a mistranslation and hides that these values are links. Anyone tracing scheme handling (YouTube, whatsapp, tel, geo, mailto, ics, pdf, app-qrcode) has to decode the name first. These values should be named consistently as links, and the app should behave exactly as it does today.

Inside WebPage_Navigating, the handler copies e.Url into a local called direction and branches on its prefix with case-insensitive comparisons. YouTube addresses are cancelled on Android. The whatsapp://, tel:, geo: and mailto: schemes are cancelled and handed off. An ics:// address goes to AddtoCalendarAsync. A pdf:// address has its scheme rewritten to https://, its last path segment taken as the file name, and both passed to IFileManager.DeviceOpenFile. An app-qrcode:// address opens the QR reader. The same idea shows up in the PageWebView constructor parameter Direction, which becomes WebPage.Source, in the ValidarChave parameter direction, and in the App constructor parameter DirectString, which is passed on to Splash. None of these names says that the value is a URL.

This is a naming problem, not a behaviour problem. Most of the surrounding identifiers are Portuguese (nomeArquivo, ValidarChave), and "direction" is probably a literal rendering of a word meaning address. It misleads readers. Because the local is reassigned in the pdf branch, it also reads as if some routing state were being changed, when the code is only rewriting the URL. I am choosing "link" because it is short, fits every one of these spots, and lets one word follow the value from App through to the WebView. I considered "url", since e.Url is the source. But the App and PageWebView parameters are plain strings that may not always be full URLs, so "link" is the more honest choice across all of them. I am also using lowercase for the parameters to follow normal C# style, which Direction and DirectString did not.

The edits have to be complete inside WebPage_Navigating. Every StartsWith check changes, as do the argument to AddtoCalendarAsync, the Replace reassignment, the Split that produces nomeArquivo, and the DeviceOpenFile call. If one is missed, the build fails, so that gives an easy check. I want the prefixes, the StringComparison.InvariantCultureIgnoreCase choice, the order of the else-if chain, and every e.Cancel assignment to stay exactly as they are.

A parameter rename can still break callers in C# if any of them use named arguments, such as Direction: or DirectString:. I need to search the project for those, including the platform projects that probably create App with a string, before I rename the PageWebView and App constructors and ValidarChave. The Splash constructor's own parameter name is a separate matter. It probably deserves the same name for consistency, but I will look at it before deciding.

Since behaviour must not change, the useful tests are regression checks on navigation routing. A test should confirm that each scheme is still cancelled and routed as before. Matching must stay case-insensitive, for example an upper-case PDF:// prefix. A pdf:// address must still produce the https:// URL and the same trailing file name. A YouTube address must still be cancelled on Android. A clean build on every target platform is the other thing to pin down, since that is where a missed reference or a named-argument caller would show up.